The database interop handlers have names that no longer match what the code does. Delete methods build their command in a variable called insertCommand. Some lookups copy the found item into a throwaway variable before returning it. Misspellings such as GetIscrzioni and existSingCoppia are scattered around. I want these names cleaned up across the handlers so the code reads honestly and is easier to maintain, with no change in behaviour.

In this handler, the Ring delete and the Ring_Raggruppamenti delete both build a DELETE statement. Each puts it in an OleDbCommand named insertCommand, binds the parameters as OleDbType.Char and calls ExecuteNonQuery inside a try block that catches OleDbException. Anyone skimming could take these for inserts. The Ring lookup by ID also assigns the matching item to retValue and returns it straight away, which adds nothing. I am renaming the command to deleteCommand and returning item directly. I am not extracting a shared helper for the repeated open, command and execute pattern, even though every handler has one. That would change structure and error handling, and this task is meant to be purely cosmetic.

The same cleanup applies to the sibling handlers. The misspelled IscrizioniHandler.GetIscrzioni becomes GetIscrizioni, so every FillCache caller has to change at the same time, or the build breaks. I still need to search the whole project for remaining uses of the old name. Other handlers get matching fixes: existSingCoppia becomes existingCoppia, exited becomes exists, the parameter iscrizone becomes iscrizione, and insertSql on a delete becomes deleteSql. Query strings, parameter names and parameter order stay the same, so behaviour should not move. A test only needs to confirm that delete by ID still removes the Ring row and the Ring_Raggruppamenti link, and that the lookup still returns the cached instance.